The plant-site editing screen in the QuanoLin mobile app has fallen out of step with the shared location items and the message-box helper it uses. Its calls still name arguments that those APIs apparently no longer take: the geoname flag that says whether a place has a further sub-level, the country item's constructor parameters, and the owner and text parameters of the info message box. The screen should build again and behave as before, filling country, state, county and city from the stored location and showing the same validation and error messages. Other screens, including the new plant-data wizard step, need the same items.

Right now the screen fills the site view model from the stored location in one block. It builds a CountryItem from the country code, used as both id and name, plus the city-entering and address-entering flags it reads from the location. It then builds three GeonameItem values for Admin1, Admin2 and City. Admin1 is marked as having further geonames when location.Admin2Id is greater than zero, and the other two are marked false. After that, validation and the save command show messages through MessageBox.ShowInfo. Each of those calls names its arguments as owner and text.

The trouble is that every one of these calls uses named arguments, so they depend on the exact parameter names of APIs that are changing together. The other screens I'm touching show the message-box helper moving to new names. ShowConfirm now takes msg, onConfirm, okText and cancelText instead of message, okAction and the button-label names. The activity helper is becoming MyStartActivityForResult from UtilsLite.Droid. I expect ShowInfo's owner and text names to change too, so these calls would break even though the arguments and their order are fine. GeonameItem's boolean is also being renamed. "largeGeonames" said little. The value only answers whether the place has a child level, which is why Admin1 takes Admin2Id > 0, and a name that says "has children" fits that. The new EnterPlantDataStep in the wizard builds the same items, so one clear name should serve both places.

For ShowInfo I'll pass the owner and the text by position rather than guess at new names. There are only two arguments, the order is obvious, and the calls stop depending on parameter names that seem to be shifting. CountryItem gets the same treatment: id, name, city-entering and address-entering go in by position, in the order the call already uses. That order has to match the constructor's declared order, which I need to check, because cityEnabled and addressEnabled are both bools and the compiler would not notice if they were swapped. For GeonameItem I'm keeping named arguments with the new hasChildren name. The id and name labels help readers there, and a bare false would say nothing.

Behaviour shouldn't change. Admin1 is still marked as having children only when Admin2Id is greater than zero, and Admin2 and City are still leaves. Every validation case, NullCountry, NullAdmin1, NullAdmin2, NullCity and NullAddress, keeps its resource string, and the default case still throws ArgumentOutOfRangeException. In the save path, a failed result, no internet, cancellation and any other exception (which still goes through exception.Manage()) still show the same messages. The edge case I care about is a location with no Admin2. Admin1 must still report no children there, or the screen would try to load an empty county list.

Any other caller of GeonameItem that passes largeGeonames by name needs the same rename, and anything that reads the flag probably has to follow the renamed property. That probably includes the spinner loading in the site view model and the new wizard step. Any remaining ShowInfo callers that use owner and text by name need the same fix, so a project-wide search is worth doing.

A test should load a stored location with and without an Admin2Id. It should then check that the Admin1 item reports children only in the first case, and that the country item carries the right city and address flags in the right slots. It should also check that each validation result still shows its own message.